When an object's ThermalValue is replaced, the old value stays subscribed. Later changes on the old value still raise ThermalValue change notifications, so bindings and listeners react to values that no longer belong to it. Setting ThermalValue to null also fails. Only the current value should raise notifications.

The ThermalValue setter returns early if the value is unchanged. Otherwise it stores the new value, raises onPropertyChanged("ThermalValue") and then subscribes thermalValue_PropertyChanged to the new value's PropertyChanged. Nothing ever unsubscribes the previous value. Every replaced value keeps forwarding its changes as ThermalValue notifications, and it also keeps this object referenced through the handler. Assigning null throws right after the notification, because the setter dereferences the new value unconditionally. My fix is to detach the handler from the old value before overwriting it and attach it to the new one only when that is non-null. I keep the existing order of notifying and then subscribing. A similar class with the same setter needs the same fix.

A test should replace the value, change the old one, and see no ThermalValue event. Changing the new one should still raise ThermalValue, and assigning null should work without throwing.